In the Fennelin experimental objects, local variable names point the wrong way. In PullInternal and PushInternal, the value of device.Connection.Value is held in a variable called uartType. That value is a live connection instance, not a type, and it is not necessarily a UART. In LoadFirmware, a continuation delegate is named task, which reads as if it were a Task. In the validation routine, the freshly created UART instance is also called uartType. I'd like these names to say what the values actually are, so the code is easier to read and review. Behaviour must not change.

In PullInternal and PushInternal, the code reads device.Connection.Value into a local named uartType. It passes that local to the SPStreamTaskFennelin constructor and later calls AddTask on it. The name is misleading in two ways. The value is an instance rather than a type, and nothing at that point says the connection is a UART. It is simply whatever the device's Connection holds. I'll rename it to connection in both methods, since that matches the property it comes from.

LoadFirmware has a different naming issue. The local called task is a System.Action<System.Threading.Tasks.Task>. It gets handed to ContinueWith on the result of ServerConnection.Instance.GetFile, and there are two such calls, one for the "empty" key path and one for args.Key. Calling the delegate task is confusing right next to the Task it continues from. Naming it continuation makes its role plain. Both ContinueWith call sites need updating, or the code won't compile.

The validation routine in the companion file works differently. ValidateConnection creates an SP_CONN_UART through Factory.SPConnModule.SPConnUartType.Create(). There the object really is a UART, so I'll name it uart rather than connection. The generic name fits the pull and push methods because they only know they have a connection. This routine knows the concrete type, so the more specific name is accurate. The rename touches the property assignments, the Connect(null) call, the SPStreamTaskFennelin construction, and the null-check and Destroy in the finally block. All of those must switch over together.

This is purely a rename of locals, and the logic stays as it is. The packet construction is unchanged, and so are the size handling, the callbacks, and the order of AddTask and ContinueWith. In the pull and push lambdas, I need to check that no other local or captured name already uses connection. The same goes for continuation inside LoadFirmware's else branch, so I don't shadow anything. ValidateConnection already refers to a field named _connection, but the underscore keeps the new uart local clear of it anyway. No new tests are called for. Existing pull, push and firmware-load tests should keep passing unchanged. A successful build is the main check that every reference was renamed consistently.